When saving or loading flash settings fails, either because the file stream cannot be created or because the loaded file has an invalid version, the window stays locked and unusable. The UI should unlock on these failures, just as it does after a successful operation.

The flash save path creates a file stream and, only when that succeeds, calls EDSDK.EdsSetPropertyData on cameraController.CameraModel.Flash with property 0x2100 and mode 20. The UI is presumably locked before this starts and unlocked later, probably once the camera finishes the operation. When the stream is not created, nothing is handed to the camera, so that unlock never comes. The load path has the same problem: when err is not EDSDK.EDS_ERR_OK, it only shows MSG_INVALID_FILE_VERSION and leaves the UI locked.

I'll send "UIUnLock" with a new UILockedEventArgs through cameraController.actionPerformed on each failure branch. I prefer this over unlocking unconditionally after stream.Dispose(), because that would unlock too early when the operation succeeds. In the load error branch, the unlock goes before MessageBox.Show, so the user can use the window again once the dialog closes. A test should force both failures and check that the UI ends up unlocked, and that a successful save or load does not unlock early.